The REST client's optional flag is named `authenticationRequired`, but all it decides is whether the Authorization header goes on the request. Login and register calls read as if they skip authentication entirely. The flag should be named for what it does, the same way across every request method.

Login and Register in ClubAppMembers call `restClient.ExecutePostAsync` with `authenticationRequired: false`. These calls happen before the user has a token, so the only thing that has to change for them is that no Authorization header is attached. The old name hides that. The parameter is being renamed to `shouldIncludeAuthorizationHeader` on every Execute* method of `IMyRestClient` except `ExecutePutToBlobStorageAsync`. Because both calls here pass it by name, they stop compiling until they are updated, so I change both to `shouldIncludeAuthorizationHeader: false` and leave the value as it is.

The default stays true, which means calls that omit the flag behave as before. Other callers that pass the old name by name also need updating, and the implementing client needs its parameter renamed. I still have to search the project for those.

A test should confirm that login and register requests go out with no Authorization header. Before the rename I would check whether the client does anything else under that flag besides adding the header.